The fill-PDF tests for the engine and the jobs each keep an identical private copy of two test steps. One looks up an object by number the way the search grid lists it. The other fills and shows the FRM form for FP01 the way "FRM befüllen" does. The two copies can drift apart. These steps should live in one place that both test classes in the "fillpdf" collection share.

Right now FillPdfEngineTests and FillPdfJobTests each define a static Objekt helper and an instance FillFrm. The FillFrm helper reads PdfFrmModel from the controller's view model 10006, loads the master params for Anlage.frm from fx.Vorlagen, builds a FormFormular with fx.Daten, sets it as the FRM view, and asserts that FillPdf returns ParserSucess.IsFormular for object FP01. It then shows the form and pumps the message loop. The bodies are the same apart from the fx prefix. Both classes already take the shared FillPdfFixture, so the fixture is the natural home. A separate static helper class would still need Vorlagen and Daten passed in.

I make Objekt a public static on the fixture, since it only needs the model. FillFrm becomes a public instance method there, reading Vorlagen and Daten directly. The fixture then needs extra usings: System.Collections for the non-generic IEnumerable cast, MeldaVex.DBConnection probably for IRecObjekt, and PDF.ViewModel for PdfFrmModel. The duplicates go from both test classes, and every call site changes to fx.FillFrm(ctrl). Behaviour stays the same. The existing tests that fill the form, covering mandatory fields, MESSWERT formatting, search, the defects list and the installations explorer, should still pass unchanged.